In the forecast-building code, the period's temperature is held in a local named `low`. That variable also sets a day's high, so the name misleads anyone reading or maintaining the high/low merging logic. Give it a neutral, accurate name with no change in behaviour.

The loop reads each period's `Temperature` (defaulting to 0) into a local called `low`. That one value has two uses. When a nighttime period falls on the same date as the last entry and that entry's `low` is still `double.MinValue`, it fills `last.low`. Otherwise a new entry is created with `high` set to it, and `low` set to it only when the period is not daytime. Writing `high = low` reads like a bug even though it is correct, because the value is just the period's temperature. Renaming the local to `temperature` says what it is and makes both assignments read plainly.

This is a pure rename inside the method. The nullable default, the `precipChance` rounding and the `IsDaytime` branching stay as they are. No other code should depend on a local's name. A test should still confirm that a daytime period followed by a nighttime one on the same date yields a single entry with the daytime high and nighttime low.